When a switch client sends a button name, the board should activate that button only if the same lookup that fetches it finds one, and otherwise do nothing. "Parar" should reset the scan phase only when the pointer is really moving.

In the default branch, the received name is checked with Tipos.Tablero.coleccion.Existe(tipo), but the button is then taken from Tipos.Tablero.Boton(tipo). These are two separate lookups. If they disagree about a name, activo can end up null, or a real button can be ignored. I gate on Boton(tipo) != null so that the check and the assignment use one lookup, and an unknown name still does nothing.

For "Parar", the code trusts the Movimiento.moviendo flag. That flag is probably not kept in step with the movement thread ending, so it can be stale. I test the thread itself instead: Movimiento.t != null && Movimiento.t.IsAlive. The null check covers the case before any movement has ever started. Tests should check four things: a known name becomes activo, an unknown name leaves activo unchanged, "Parar" while idle keeps primeraFase as it was, and "Parar" during movement stops it and sets primeraFase to true.